When the category table is empty, the category screen is unusable. Opening it or pressing 新增 (Add) fails because nothing in the tree has focus. So the very first category can never be created from the application, and the related account and goods screens have the same problem. Adding the first category should work from an empty table and create it with no parent. Listing should quietly do nothing when there is nothing to list. The add and modify dialogs should also be released once they close.

Right now Query reads tl.FocusedNode.GetValue("clicode") without checking it first. Add passes tl.FocusedNode.GetValue("clicode") and GetValue("cliname") straight into the ClassInfoAdd constructor. With an empty table FocusedNode is null, so both throw a NullReferenceException. Query should simply return when no node has focus, since there is nothing to list. Add should not give up in that case, because adding is the only way out of an empty table. I'll use a null-conditional read wrapped in Convert.ToString, so an empty table gives empty strings and the dialog opens with no parent. The goods screen has to behave differently: goods need a category, so its Add should return false there. The account screen gets the same treatment as categories.

While I'm here, the dialogs are never disposed. The Retry loop replaces frm with a new ClassInfoAdd, and the old one is simply dropped. I'll keep a reference to the finished dialog, dispose it after its successor is built, and dispose the last one once the loop ends. I build the successor first because it reads edtParent from the old dialog. Mod gets a using block around ClassInfoMod. A test should start from an empty classinfo, cancel one Add dialog, then add 食品. It should check that the tree shows it and the stored code is 01. That covers the cancel path with a null focus and the parentless insert.